Each time the app loads the calendar list or a calendar's events, it replaces the stored cursor with a new one without closing the old one. Repeated loads therefore leave open cursors behind and waste database resources. Earlier cursors should be released when they are replaced.

Today the calendar-list method builds a CursorLoader and assigns the result of LoadInBackground straight to the field curCalendars. The event-loading method does the same for curEvents, filtered by calendar_id and ordered by dtstart ASC. LoadInBackground runs synchronously and returns a fresh ICursor on every call. Whatever cursor the field held before is simply overwritten and never closed. Every reload leaks one cursor, and Android can warn about or run out of cursor windows.

The smallest fix is to close the previous cursor right before each reassignment, using a null-conditional call so the first load, when the field is still null, does nothing. I close at the point of replacement rather than at the end of each method because the fields probably stay in use afterwards. The events cursor, for one, is probably needed later by DeleteEvents. One thing still needs a look: other code must not hold a reference to an old cursor after a reload. A test should load twice and check that the first cursor reports IsClosed.